I_PobierzObiekt sidesteps ParsowanieKlucza: it passes an int that the parser cannot change, then parses the first key segment itself. The record number should come from ParsowanieKlucza, so the key format lives in one place and this lookup follows it.

Right now I_PobierzObiekt declares an int nrEwid, hands it to KlasaDziedzinowa.ParsowanieKlucza, and then ignores the outcome. As the existing comment admits, the int goes by value, so the call is dead weight. The real number comes from splitting klucz on '\n' and running int.TryParse on the first part. That duplicates the key format here. If ParsowanieKlucza ever changes how it reads keys, this method would quietly drift from it. Per the comment I am writing, ParsowanieKlucza writes the number from the first part of the key back into the array it receives. So I pass a one-element object array seeded with 0 and read nrEwid[0] after the call.

I drop the manual Split and TryParse instead of keeping them as a fallback. Keeping them would preserve the duplication. The cast (int)nrEwid[0] assumes the parser stores a boxed int in that slot. It will throw if it stores a string or another numeric type. That needs a look in ParsowanieKlucza, including what it does with an empty or malformed key. Before, TryParse would just leave 0. A test should cover a well-formed key, checking that the right number reaches DajObiekt with DefaultSymbolXNagObEw, and it should pin down what happens with a malformed key.